The option panel button that shows an image with a localized label underneath keeps its state in private fields with short, meaningless names (bg, bh, bv, bi, ak, by, bz, ca, cb, be). Reading the class means constantly mapping each name back to the constructor argument it stores, which makes mistakes easy, such as mixing up image width and height. I want the fields to have descriptive names that say what they hold. Behaviour must not change: the same layout, sizes, localization and errors as today. The sibling text-box variant should get matching names.

The class takes a label resource id, an image resource id, a label position, an inversion flag, two grid alignments and an image width and height. It stores each of them in a readonly field and builds its content from those fields. Initialize creates a wrapping, centred Label. SetupContent builds a ThemedImage from the image id, the inversion flag, the width and the height. It aligns the image and the label with the grid alignments and sizes the label to the image width plus a 3-pixel spacer on each side, with a height request of 24. Only PositionType.Bottom is handled; any other position falls into the default branch, which throws during construction. SetupBindings localizes the label against its resource id. The behaviour is fine, but every field has an unclear two-letter name, so nothing in the method bodies tells you what ca or bz means.

The plan is a pure rename. Each field takes the name of the constructor parameter it stores: label, labelResourceId, imageResourceId, labelPosition, isInverted, gridVerticalAlign, gridHorizontalAlign, imageWidth, imageHeight, and themedImage as the backing field of the ThemedImage property. Because the parameters have exactly those names, the constructor must qualify every assignment with "this.". If I miss one, the line becomes a parameter assigning to itself, the field keeps its default value, and the compiler only warns. I could avoid that trap with an underscore prefix. I am matching the parameter names instead because the sibling FixedSizedTextBox variant is being renamed the same way, and the two classes should read alike.

The width and height pair needs the most care. Today the constructor assigns the height before the width. The ThemedImage constructor receives width and then height, and both the label width and the middle spacer width come from the width. I have to map cb to imageHeight and ca to imageWidth exactly. A slip here would still compile and would quietly produce buttons with the wrong proportions.

Initialize runs from the base constructor, before any of these fields are assigned. That is why the sibling class has to re-apply its multiLine flag afterwards. In this class Initialize only creates the Label and reads none of the readonly fields, so the rename does not change that ordering. Only the comments that name the old identifiers, mainly in the sibling class, need rewording. Nothing else in the file uses a local called label, and the ThemedImage property keeps its name, so the property and its type continue to resolve as before. Derived classes probably see only the protected ThemedImage property and not the private fields, but any partial declarations or reflection-based lookups by field name still need a look.

Beyond this file, the text-box variant gets the same set of names plus multiLine and localizer. I will check that its constructor comments and its re-application of the multiLine flag read correctly after the rename.

Since the behaviour should be identical, tests should pin down what a bad rename would break. Constructing the button with a distinct width and height should produce a ThemedImage with that width and height in that order. The label's width request should equal the width plus 6 and its height request should be 24. Image and label alignment should follow the given grid alignments. The label text should follow the localized resource for the given id. Passing any label position other than Bottom should still throw from the constructor.